The board's fitting modes have names that do not say what they do. The mode where content is stretched separately along each axis is called ScaleToBounds, and other modes have vague labels like Width, Auto and Restore. Anyone reading the slide-switching code or choosing a mode from outside has to look up each one to know what it does. The fitting modes, and the related transform permissions, should have descriptive names. In this code, the per-axis mode should be named Stretch. Saving and restoring each slide's scale and offset must keep working exactly as it does now.

In the slide-location code, the current-slide change handler saves the outgoing slide's view and restores the incoming one. It divides the board's ContentScale and ContentOffset by a uniform scaleRatio. When ContentFitting is FittingMode.ScaleToBounds, it instead divides ContentScaleX, ContentScaleY and the offset components by scaleRatioX and scaleRatioY. On restore it multiplies by the same ratios, taking the values either from the Init* attached properties or from the slide's SlideScaleX, SlideScaleY and SlideOffset. In every other mode both axes copy ContentScale and the offset scales uniformly. The logic is sound. The only issue is that the enum member is named ScaleToBounds rather than after what it does, which is stretching each axis on its own.

So the work here is a rename: every test against FittingMode.ScaleToBounds becomes FittingMode.Stretch, and the comments that describe the per-axis branch are updated to match. I am not changing which branch runs or any ratio arithmetic. The save path and both restore paths (the initial values and the stored per-slide values) need to check the same member, or a slide saved per-axis could be restored uniformly. The other members change too. Width and Restore appear to become AutoFit, and Auto becomes ResizeFit. PermittedTransforms.Standard and PermittedTransforms.Stretch become Default and CenterScale, which probably keeps Stretch from meaning two different things. Callers in the zoom animator, the slide-fit logic and ImageInk's Transform attribute have to move with the enum. I still need to check the rest of the project for remaining references and for any place that stores mode names as strings.

A test should set ContentFitting to Stretch and scale the viewport by different X and Y ratios. It should then switch away from a slide and back, and check that ContentScaleX, ContentScaleY and the per-axis offset come back the same. In any other mode, it should check that both axis scales equal ContentScale and the offset scales uniformly.